The SpinRoyale manager still passes the timer's start-on-setup option by its old argument name, which the timer setup no longer seems to accept. The manager should build again, with both timers still firing at once on setup so that state loads and the end check run right away.

The SpinRoyale manager sets up two timers in its constructor. The update timer runs every 60 * 1000 ms and the end-promotion timer every 1000 ms. Both pass `triggerOnStart: true` as a named argument. The timer's `Setup` parameter now appears to be called `startImmediately`, so the old name no longer binds. I'll check this against the timer class itself. The new SnakesAndLadders and War managers pass the flag by position as `false`, which is why they are unaffected.

I could switch to a positional `true` to match those managers. I'd rather keep the named form with the new name, because a bare `true` hides which behaviour is being asked for. That matters here, since the update timer's comment depends on an immediate first tick. Only the argument name changes: the intervals, the handlers and `true` all stay the same. I still need to search for other callers that use the old name. A test should confirm that both handlers fire once on setup, before the first interval passes.